In the payer's document (doklady) edit form, Rôzne > Nová veta opens a second form for a new document. The two forms then get mixed up. After the second form's OK, Užívateľ 2 (to the mail book) or the Predpis button in the first form sends or dates the new document, not the one the first form shows. If the first form's OK comes before the second's, the second's OK writes over the first form's document and ends in an error. Opustiť of the second form reopens the list on its first row, so the first form can write onto the wrong document. Each form should act only on the document it shows, and Opustiť should drop the new document. Otherwise users silently change or send the wrong document.

Today, Nová veta inside the doklady edit form opens a second form on a new row, and both forms share one list and one server. Whichever form acts last can find the server moved to the other form's row. The earlier Vymaž vetu and StornoDokladu case in this class showed the same thing: the first form hit the new document, because the list stood on it. Užívateľ 2 and Predpis probably follow the same path, so I expect them to misbehave the same way.

The reopen-the-list code has two gaps. First, it resolves the list through pSelf and reads its server's SQLString. Once the first form is closed by its OK, its __Form is disposed, so the second form's OK resolves through a dead window. That is probably the error, and the overwrite of the first document. The fix I have in mind: if pSelf is a VO.Window whose form is disposed and it has oAktBrowser, go through that list instead. Second, the lInyRiadok test decides that the server stands on another row than the one the form shows. After the new row's form leaves with Opustiť, the server is back where that form put it, and the first form re-reads it. So I add a condition: when aRiadkyForiem already holds a key for this form, and that key equals the server's current key, it is not "another row", and the form keeps its row.

I prefer this to reworking how each form keeps its own server. The reopen code already tracks rows per form, and the shared code also serves the other lists (payments, arrears, fines, interest, penalty and others) that the companion tests cover. A per-form server would touch every form class. The disposed-window redirect is narrow: it only fires when the form is closed and has oAktBrowser.

For this class I need two theories. The first: Nová veta, type "414/N" and OK in the second form, then either Užívateľ 2 or btnPredpis in the first. Then I check datposta and datpredpis per document. D-414 gets today's date in the right column, and 414/N gets neither. I build the expected string with DToC(Today()). The Dialog1 ShowHook presses PBOK for the filing number that gets offered.

The second theory covers order. For "OK", POPIS "first" is typed and the first form's OK comes before the second's OK. For "Opustiť", the second form is left first and the first form's OK comes after. For "OK Opustiť", the first form's OK comes first and then the second is left. The key edge case is the list reopening on row 1. So I insert a D-413 with POPIS 'pes' that sorts first, and set the grid's CurrentCell to row 1, the second document. I also assert that the first form shows D-414 before going on. Expected results: D-413 stays 'pes', D-414 gets 'first', and 414/N is present (empty popis) only in the "OK" case.

Ordering by tmst in string_agg makes the assertion deterministic, and coalesce keeps a null field from dropping that document's entry from the aggregate. The other lists get the same scenarios in Part014Tests. This file only needs the doklady variants.